Users with a valid, unexpired licence still get Free Edition output: the line limit applies and the notice is added, because the conversion engine treats every run as limited no matter what licence state the console has loaded. Licensed users should get full, unmarked output.

Right now ConversionState.IsLimitedEdition is a getter that always returns true. The console keeps its own AppState.LimitedMode, which starts at true and is cleared by ApplicationLicense.LoadLicense. The engine never reads that flag, so the final pass limits and marks every output even after a licence loads. Two flags that can disagree is the real cause. Rather than threading a parameter through each conversion call, I'll make IsLimitedEdition a settable static that defaults to true. LimitedMode will then read and write it, so there is one switch. The default has to stay true so that nothing is lifted before a licence loads. I'll also reword the LimitNoticeSuppressed summary: it only drops the notice from the head of the output, the line limit still holds, and it is false by default and after each reset.

Tests should check that IsLimitedEdition starts as true and that setting AppState.LimitedMode to false is seen through ConversionState, and setting it back to true is seen too. They should also check that suppressing the notice leaves the line limit in place. Because the flag is static, tests need to restore it afterwards so they don't leak into each other.